Two planning figures come out wrong. Budget suggestions ignore spending on the last day of the previous month, so they understate recent months. A budget set on the final category choice, the uncategorised bucket, shows nothing spent even when there is spending with a blank category. Both should count, so suggestions and budget progress match the ledger.

Today `LedgerReader.MonthlyByCategory` passes its `end` straight to `Movements`. The doc comment promises the window is rounded out so the last month is never dropped, but only the month index is whole-month. If `end` lands on the last day and `Movements` reads strictly before it, that day's rows are lost. I'll make the read run up to the first day of the month after `end`, so the whole final month is included however `end` is expressed. I prefer this to having each caller nudge its `end`. The comment should say the end is rounded to the end of its month.

The second problem looks like a spelling mismatch. `SpendingAnalytics` appends "Uncategorized" as the last category choice, while blank-category spending is probably grouped under "Uncategorised" elsewhere. A budget on that choice then never matches. I'll use "Uncategorised" in the choices and in the receipt fallback, and other references still need a look.

The test seeds Dining two months back, one month back, and on the day before this month starts, plus a blank-category row today. It then checks that the first suggestion is Dining at 110, which includes that last-day spend. Finally, a budget of 50 on `CategoryChoices[^1]` should show 25 spent.